The PatrolProperties constructor that parses a semicolon-separated string names its split result `array`. That name says nothing about what the pieces are. Anyone reading or extending the parsing code has to infer that each element is one serialized field. Please give it a descriptive name so the deserialization reads clearly. Parsing behaviour must stay exactly the same.

The constructor takes `str`, splits it on ';' and stores the result in a local called `array`. It then reads seven consecutive entries through a running index `i`. Each entry goes through float.Parse or int.Parse with CultureInfo.InvariantCulture, into patrol_MoveSpeed, patrol_SmoothMove (true only when the int is 1), patrol_EndPathWaitTime, patrolDistanceX, patrolDistanceY, patrolForceDirectionX and patrolInitialProgressRatio. The name `array` only repeats the type. The important fact is that each element is one serialized field, read in a fixed order that probably has to match ToString. I'll rename the local to `fields`.

A bigger refactor is tempting, such as named indices or a helper parser per type. That would change the shape of the code for no functional gain and risks shifting the order. So this stays a pure rename: same index order, same parse calls, same culture, same `== 1` rule. The local is private to the constructor, so nothing else needs to change. A round-trip test is worth having: build a PatrolProperties, serialize it with ToString, parse it back, and check all seven values match. That test should also cover a SmoothMove value other than 1 parsing as false.